Callers that only need a one-button message box, such as a notice that the wallet is short of coins or stars, still have to pass an explicit null for the second button's handler. It should be possible to show such a message box with just an id, or an id and a single handler.

Today ShowMsgbox on SceneController takes an id, a button1_event handler, a button2_event handler and an optional custom_message. Only custom_message has a default, so every call must spell out both handlers. The new payment code wants to call ShowMsgbox(in_cash ? 4 : 3) with no handlers at all. That means button1_event needs a default of null as well as button2_event. This edit adds the default for button2_event. Whether button1_event gets one too, or whether another overload covers the id-only call, still needs a check against that call site.

Adding a default to the existing signature is lighter than writing a second overload next to the one above it, which also builds a MessageBoxQueueData. Calls that already pass both handlers, like DoBuyPot's (args) => …, null and the test's two lambdas, keep working unchanged. The edge case is a null handler: the message box code probably has to treat a missing handler as "just close". A test should show a message box with one handler, tap the button, and see it close without error.